Each definition update in the antivirus module leaks the unmanaged memory that holds the update settings, because that memory is allocated for the native update call and never released. Over repeated updates this grows without bound. Also, when new definitions are applied, the in-memory definition date stays stale even though the persisted date changes. Both should be fixed so updates free their memory and the date reported in memory matches what was stored.

Right now the update path marshals update_Settings into a buffer from Marshal.AllocHGlobal, passes it to AVDE_update, and then drops the pointer. Nothing ever frees it. I'll wrap the native call in try/finally. In the finally I call Marshal.DestroyStructure with AVE_Update_Settings_t to release any marshaled sub-allocations such as strings, then Marshal.FreeHGlobal. Putting this in finally means the buffer is freed even if AVDE_update throws. The error check stays after the block, unchanged. I'm not keeping the pointer around for reuse because the engine probably only needs it during the call. That is worth confirming against the native API, since freeing would break things if the engine kept the pointer.

The second problem is in the version-change branch. SetAntivirusDefinitionDate(DateTime.Now) persists the date, but _definitionDate keeps its old value, so callers reading the field see stale data. I'll take DateTime.Now once into newDefinitionDate, which probably needs declaring or already exists in scope, and use it for both the persisted value and the field so they match exactly. A test should check that after an update that changes a version, the field equals the stored date. Repeated updates should also not grow unmanaged memory.